In the Oodama ball game, starting a round never takes it out of the idle state. No bombs ever fall during play. Once a goal is scored, later goals never count again, even after the player leaves the area and returns. Rounds should run as active games: bombs drop periodically, and leaving the area ends the round so scoring works fresh next time.

OodamaManager treats a negative Checked as idle, and Refresh runs every frame while the player is in the area and Checked stays negative. GameStart deactivates StartTrigger, places the characters with CharacterSet(2, 2) and shows the score canvas. It never changes Checked, so the manager probably never moves into its running logic. That would explain why the bomb drops never happen, and it probably also explains why the goaled latch is never reset. The current test even records this as expected, asserting zero grenades after four seconds. The smallest fix is for GameStart to set Checked to 1, and the field's comment should say so.

The test should pin down the new behaviour. After four seconds of play there should be 8 grenades and StartTrigger should still be inactive. Then I move the player out to (300, 300), step once, touch goal B again, and expect the score to read "0 - 1". That shows leaving the area ends the round, and the score starts over on the next goal. The existing check that no exceptions are raised stays.